The main window keeps the system-lock timeout popup in a field called just `pop`. The name says nothing about which popup it holds, even though it sits next to `popProducts` and is always loaded from the "popLock" resource. Readers of the "timer" menu handler, the timeout item click handler and `ToggleTimeOut` have to trace the lookup to learn what it is. The field should carry a name that matches the resource it caches. Behaviour must stay exactly as it is, in both window classes that declare this field.

Right now `pop` is a lazily filled cache of the "popLock" popup. The "timer" case in the menu handler fetches it from `gridMenu` if it is null, then places it under the clicked element with fixed offsets and opens it. The handler for the timeout menu items sets `SystemLock.TimeOut`, calls `ToggleTimeOut` and closes `pop`. `ToggleTimeOut` does the same lazy lookup before it walks the ListBox inside the popup's Border and checks the item whose Tag matches the timeout. Nothing about `pop` is wrong at runtime. The generic name is the only problem, and it reads oddly beside `popProducts`.

I'll rename the field to `popLock`, matching the resource key, and make no other change. I considered introducing a property or a helper that wraps the repeated lazy lookup, since the code does that lookup twice. But that changes structure, and the goal here is a rename that is clearly behaviour-neutral. So the null checks, the FindResource calls and the placement values all stay the same.

The same field and logic appear in both `MainWindow1` and `MainWindow`, so both need the rename, or the two will drift apart. In `MainWindow` there is a comment in the timeout item handler explaining why the field is already set. That comment mentions `pop` and should be updated to say `popLock`. Once the rename is done, I should search for any leftover `pop` references, including in XAML and other partial files, and build to confirm. A test of this is mostly manual. Opening the timer menu should still show the popup below the button. Choosing an item should close it and check the matching entry.